The bulk product editor's save path no longer builds against the current shared code. The row type it reads from, the token scope it opens, and several helpers it calls (delete or disable, image upload, product update) have all changed shape. So saving edited product rows and looking up product prices both fail to compile. I want the client brought back into line with those current APIs without changing what a save does. Changed-cell detection, validation messages, the order of writes and price handling must stay exactly as they are, because users rely on rows being saved all-or-nothing.

The save method reads an edited row cell by cell. For each column it asks whether the cell changed, reads its text, and builds a ChangeProductModelUpdate plus a list of extra updates. It throws before any write if a value is invalid, such as an empty DisplayName, an unknown Category, a negative dimension, a bad attribute value or a bad CostPrice. It writes the product updates in one call, and only after that writes the cost price. The delete branch, the image uploads and the final product update all go through Throttle.Measure("write", ...). The price lookup further down opens a token scope the same way the save does.

What broke is the surface around this logic, not the logic itself. The row type now exposes IsChanged and Value instead of Changed and Text. The short name Tokens.TokenContext probably no longer resolves to Qualara.Core.Contract.Tokens, likely because another Tokens is now in scope. The helpers have new signatures. DeleteOrDisable now takes the text lookup, probably to localize its own error. UploadImage takes only the image and its label. ChangeProduct gives way to Update(productId, updates). Other files are going through the same migration: Optional.ToOptional is spelled out in full, and product lookups move to the product API client. So this is one piece of a wider move to new contracts.

I plan to rename at each call site and keep every expression's shape. I could add thin Changed/Text wrappers on the row to avoid touching this file. That would leave two names for the same thing while the rest of the codebase moves on, so I'd rather follow the row type. For the token scope I use the fully qualified name in both places, the save and the price lookup. I don't add a using, because that could collide with whatever Tokens is now in scope. Both uses need the same fix.

The details I must not disturb are these. dimensions.Any(row.IsChanged) and ProductCreation.WebKeys.Any(row.IsChanged) pass a method group, so IsChanged must still fit Func<string, bool>. If it gained optional parameters or overloads, those calls would need lambdas. Value must still return null for an empty cell. Several branches depend on that: the ?? string.Empty fallbacks, the CreateNeedsName throw and the Manufacturer path clearing to null. CostPrice is still parsed unconditionally but fails only when IsChanged("CostPrice") holds. A cost from NewPrices still wins over the cell. UploadImage and Update no longer receive text, so I need to check where their failure messages get localized now. Update's return value is still treated as an error string, and a non-null one throws.

Beyond this file, the row type, the token namespace and the three helpers have to actually offer these members with these signatures. ProductEditing.NewPrices still takes the row, so it probably needs the same renames inside it. Those spots still need a look so the whole partial class compiles together.

Tests should check that behaviour matches the current rules. A row with no changed cells produces no product update call. A changed but empty DisplayName fails with the CreateNeedsName text. A changed empty Height becomes 0 while unchanged dimensions stay null. An invalid attribute value stops the row before any write. A bad CostPrice fails only when that column was edited. Prices are written only after a successful product update. On the delete branch, an error returned by DeleteOrDisable is still thrown as an InvalidOperationException.